Tidy the page's delete handler and the selected-ID helper. Both hold a local variable that is read only once and adds nothing. The wanted result is shorter code that behaves exactly as before, so the page stays easier to read alongside similar cleanups elsewhere.

In the delete handler, the result of MsgBox.Delete("确定要删除吗?") is stored in a DialogResult local and then compared with DialogResult.Yes. Nothing else reads that local, so I can compare the call's result directly. In GetSelectedValues, an int named id is declared outside the loop, assigned from StringHelper.ToInt on the "条目ID" cell, and added to ret right away. Passing that call straight to ret.Add removes the variable without changing anything. The check on column 0's FormattedValue, the row-order result, and the early warning when nothing is checked all stay as they are.

This is purely a readability change. Evaluation order and side effects are the same: the dialog still shows once, and ToInt runs once per checked row. A null "条目ID" value still throws in the same place. I'll keep the existing comments. Other files are getting similar tidying, but none of them needs changes to match this one. A test only needs to confirm that the selected IDs and the delete confirmation behave the same as before.